The AO audit files (daily and period sales exports) do not reliably list an invoice's lines in the order they were entered. The line-body query groups rows without ordering them, so a multi-line sale can come out shuffled, and its line numbers no longer match the document. Lines should be exported in entry order, numbered to match.

Both copies of the document-body query end with "group by DocView.DocumentGuid, DocView.Guid" and have no ORDER BY. The database is free to return the grouped rows in any order, probably driven by the grouping key or the plan. With line Guids that is arbitrary. The exporter then emits the Line elements in that order, so a sale entered as five lines can appear scrambled. The fix is to add "order by DocView.Id" to both queries. Id probably rises with insertion, so it matches entry order. I prefer that to sorting in C# after reading, because every caller of these queries gets the right order. Both data classes carry the same SQL, so both need the change or one export path stays broken.

The existing tests only build one-line sales, so they cannot catch this. I will pull the line-adding steps out of NewSale into a protected AddLine(manager, quantity). Then the first sale in both the daily and the period test can carry quantities 1 through 5. Each test should pin that the first invoice's lines read as LineNumber:Quantity pairs 1:1 through 5:5. In the daily test, TotalCredit moves from 30.00 to 170.00 because the first sale now has more lines. The period test's check on each invoice's first line quantity (1, 2, 3) still holds, since the first sale's first line is still quantity 1.